The recorder test that deletes an audio clip calls the panel's delete handler directly, skipping the UI. It should press the real delete button in the pop-up instead, so that a broken or unwired button fails the test.

Right now the test holds a RecordAudioItem clone to open the pop-up and checks that mPopBtnRoot appears. Then it runs "call" on RecordAudioPanel.OnDeleteAudioFile. That proves the handler clears the clip, hides the pop-up and leaves a single item. It does not prove that the ButtonDelete under mPopBtnRoot exists, is clickable, or is hooked to that handler. I'll replace the call with a "click" on kRecorder/mPopBtnRoot/ButtonDelete. The earlier assertion already confirms the pop-up is shown, so the click targets a visible button. The same follow-up assertions then pin the whole path: Clips() is empty, mPopBtnRoot is gone, and exactly one RecordAudioItem remains under kCells.

I also want to revisit the check after clicking mCloseRecordAudioBtn. I'll change the substring it looks for to " AudioMsgPanel". The leading space is unusual, and it is unclear how that string lines up with the names Shown reports. I still need to confirm it matches the real panel entry. Otherwise DoesNotContain would pass no matter what, and the close check would prove nothing.